Restricted areas are drawn with the wrong symbol whenever their RESTRN attribute has more than one restriction. The attribute is a comma-separated list, but the symbol logic compares the whole string to single codes. So "7,13" matches nothing and falls back to the default restricted-area symbol rather than the entry-prohibited-with-further-restrictions symbol (ENTRES61). Even a combination meant to raise the symbol to its 61 or 71 variant cannot take effect. The plotter should read each value in the list so multi-restriction areas get the symbol the rules call for. A lone "7" should still give ENTRES51.

Right now RESTRN01 reads the RESTRN attribute as one string, restrictionValue, and each branch compares it with ==. A single value can match a top-level branch but never the nested tests inside it, because those tests look for a different code. Every branch therefore ends in its 51 symbol, and the method's own comment says so. A list like "7,9" matches nothing at all and drops through to whatever comes after the INFARE51 branch, which the comment names as RSRDEF51. The root cause is that RESTRN is a list attribute being treated as a scalar.

My plan is to split the attribute value on commas, trim each piece, and keep the results in an array. Every equality test then becomes a membership test on that array. The branch structure stays as it is: the entry-prohibited group (7, 8, 14) first, then anchoring (1, 2), fishing (3, 4, 5, 6, 24), the conservation group (13, 16, 17, 23, 25, 26, 27), and the information group (9, 10, 11, 12, 15, 18, 19, 20, 21, 22). Because order is kept, the highest-priority restriction present still picks the family. The nested checks can now see the other values in the list, so they choose the 61 or 71 variant. I considered parsing to integers, or building sets and intersecting them. Plain string Contains keeps every condition readable next to the old one and adds no parsing failures. Because the values are compared exactly, not as substrings, "1" does not match "13". I need System.Linq for Select, ToArray and Contains.

On edge cases, trimming handles values like "7, 13". An empty piece from a trailing comma never equals a code, so it is harmless. If the attribute has a single value, the array has one element, and the result is what the old code gave: "7" alone is still ENTRES51. HasAttribute still guards the null return. One thing to check is whether GetAttributeValue can return null when the attribute exists but has no value. If it can, Split would throw, so that path probably needs a look. Whether the list separator is always a comma in the chart data should also be confirmed where the attributes are decoded.

The doc comment currently describes the whole-string comparison as if it were intended. I will rewrite it to say that RESTRN is read as a list, and give "7,13" → ENTRES61 and "7" → ENTRES51 as examples. The note inside the method that the nested tests can never match goes away.

For the test, I will build a feature whose FRID has an ATTF with attl 131 (RESTRN) and atvl "7,13". Calling RESTRN01 on it should return a symbol with acronym ENTRES61. This works because 7 selects the entry group and 13 triggers the nested 61 check. The old code would have fallen through to the default for this input, so the test pins the fix. Symbol lookup may touch UI resources, so the call probably needs to go through the test harness's UI dispatch, the way the other symbol checks in that test do. Further cases worth adding are "1,9" → ACHRES71 and a plain "7" → ENTRES51 to guard the single-value path.

I don't expect other callers to need changes, since the method's signature and return type stay the same. Other conditional-symbology procedures that read list attributes may have the same whole-string problem, but that is separate work.